The income-group presenter still checks whether linked incomes and planned incomes have an existing attachment through an extension-style call on the attachment. The rest of the presenters use the shared static file helper, and the file-operations code is being reorganised. This check should use that same helper so the presenter keeps building and behaving the same.

Today the method that decides whether any income linked to the group has attachments calls `a.Zalacznik.SprawdzCzyIstnieje()` for both `PrzychodyPowiazaneZGrupa` and `PlanowanePrzychodyPowiazaneZGrupa`. The deletion presenter already calls `OperacjeNaPlikach.Plik.SprawdzCzyIstnieje(a.Zalacznik)`, and alongside this work it is being fully qualified through `Wspolne`. So this presenter is the odd one out, probably relying on an extension method that goes away or moves with the reorganisation. I switch both lambdas to `Plik.SprawdzCzyIstnieje(a.Zalacznik)` and keep everything else as it is: the `== true` comparison, the `saZalaczniki ||` short-circuit and the `Any` early stop. I still need to check that `Plik` resolves here through the file's usings, since the other presenter needed the `Wspolne` prefix.

One edge case needs a look. An attachment path that is null or empty might have been handled differently by the extension than by the static helper. A test should pin that groups with no attachments, a missing file, and one existing file in either list give false, false and true.